Test comments in the world tests, and in the story, UI, cloud and build tests, begin with section numbers such as "2.5:", "3.9/3.18:" or "8.4:". Nothing in the test code says what these numbers point to. A reader cannot follow them, and they will drift out of date as the numbering they came from changes. The comments should keep their plain description of the behaviour each test checks and drop the numeric prefixes. The tests themselves should stay exactly as they are. This matters because the comments are meant to explain the tests to whoever reads them next.

Right now many comments inside the test methods open with a reference number and a colon. Some are single, like "2.5:", "7.16:" or "8.1:", and some are paired with a slash, like "1.2/2.6:", "3.2/8.1:" or "3.5/3.6:". The prose after the prefix does the real work. For example, it explains that the create menu opens a world with its settings and writes it out at once, that swings lower a player's health until it dies, or that a sapling past GROWTREE turns into a tree. The numbers add nothing a reader can use inside the test suite, because no index in the tests maps them to anything.

The need is clarity and upkeep. A number with nowhere to go reads like a cross-reference the reader ought to chase, and any renumbering elsewhere would quietly make these comments wrong. Keeping only the descriptive sentence leaves each comment accurate as long as the behaviour it describes holds.

I could swap the numbers for named references, or gather them into a mapping somewhere. Both keep the same fragile link and add something new to maintain. Deleting the prefix is the smallest edit, and the sentences already stand on their own.

I have to watch the edges. Multi-line comments, such as the dug-block comment in TheLookFindsADugBlockLyingInItsHole, carry the prefix only on the first line, so I strip that line and leave the continuation alone. Comments that already lack a prefix, like "in a root where no cuboid was saved yet, Load Cuboid lists none", need no change. The text after each prefix stays exactly as written, including identifiers like World.swing_sword, World.witch(n) and usercmd's Swing, so nothing that names real code drifts. Only the lowercase sentence opening remains, which matches the style of the comments that never had a number.

The same pattern runs beyond this file. StoriesTests has "8.1:" through "8.5:" prefixes. UiTests has one "8.5:" on the notepad edit comment, and CloudTests has "2.15:" on the blob download comment. BuildTests has "6.1:" through "6.10:" and a "7.16:" for the transporter pads, and I will strip these as well. I will clear them all together so the suite stays consistent, and afterwards search for a leading digit-dot pattern after "//" to confirm none are left.

No test needs to pin anything down, because no executable statement changes. Every assertion, setup call and argument stays the same. The check is that the suite still compiles and passes as before, and that a search finds no numbered comment prefixes left in the test files.